Holding W when the car is well above the ground still makes it accelerate. A missed ground ray seems to count as grounded. Rocket presses can also be dropped when time runs slowed, because a press between physics steps is missed. Both should just work: no thrust unless the car is on the ground, and one rocket per press at any time scale.

Today CarController measures distance as hit.point.y minus the car's y and treats anything below -1 as grounded. On a raycast miss hit.point is zero, so distance becomes minus the car's height. At y = 5 that is below -1, and W pushes the car even though nothing is under it. The fix is to also require hit.collider to be non-null before grounding. Because the input branches now run per frame, I scale the W, S and A/D forces by Time.deltaTime / Time.fixedDeltaTime so the push stays tied to elapsed time rather than frame rate. BulletScript polls Fire1 in FixedUpdate, where GetButtonDown can be missed at half timeScale. Moving it to Update makes every press register.

In the tests I pin both cases. One test starts Level 1 with fuel and power, lifts the car to y = 5, holds W for 20, and expects zero velocity. The rocket test extends the existing one: it sets Time.timeScale to 0.5, presses Fire1 twice and expects two Rocket(Clone) objects.